A SettingComponent that is set up at runtime through one of its Initialize overloads never reacts to changes on its slider, toggle or value field. The user can move the control, but the setting does not update. After initialization on an active component, control changes should flow into the settings. Reinitializing with a different control should leave the old control without a listener.

Each Initialize overload sets settingType, stores the new control, clears the other two control fields, and calls RefreshFromSettings. Listeners are probably added to the controls only when the component is enabled. So a component that is already enabled when Initialize runs keeps whatever it hooked up at OnEnable time, which may be nothing or a stale control. The new control is never subscribed, and an old control can keep firing into this component.

The project already has RemoveControlListeners and AddControlListeners helpers. I'll call RemoveControlListeners first, while the fields still point at the old control. After swapping the fields, I'll call AddControlListeners, but only if isActiveAndEnabled. An inactive component then subscribes later through its enable path, and it is not subscribed twice. I still need to check that OnEnable and OnDisable actually use these helpers and that removing a listener that is missing is harmless. A test should initialize an active component with one control and then another, change each control, and confirm that only the current control updates the setting. It should also confirm that initializing a disabled component and then enabling it adds exactly one listener.